After a free bomb is used, buying a bundle that includes bombs can give the wrong total. The bundle's bombs should land on top of the bombs actually left. Separately, game tests each rebuild the statics a fresh process would have, which is easy to forget; every test should start from a fresh process's state.

CurrencyManager keeps the wallet in static properties and also mirrors bombs to CPlayerPrefs under "user_free_bomb_count". Subfreecount reads GetFreeBombCount, writes count minus one to prefs and dispatches ChangeFreeBomb, but never updates the in-memory BombCount. Anything that later works from BombCount, probably AddBombs, starts from the stale value, so a bundle counts a bomb the player already spent. The fix is to set BombCount alongside the pref in Subfreecount, so the two agree no matter which one later code reads.

The tests hide this kind of bug because each one patches statics by hand. PlayTest resets UserBehaviour and sets CoinCount and HintCount through reflection, and ConfigTest and GuideTest do their own resets. I want GameWorld.Start to restore what a fresh process has: GameData's first-check flag, the GameOptions and UserBehaviour singletons, the guide records, and, when a platform API is present, the wallet as the static constructor would set it. Then the per-test resets can go. PlayTest should pin the scenario: with four free bombs left after one is used, adding three from a bundle must leave seven.